The report tests stop compiling once assessment tests are grouped in their own namespace under the test project's root. Inside the report test namespace, the short name of the assessments enum is now taken to mean that namespace, so every report test that builds assessment sessions fails to build. The report tests should compile and run again, unchanged in meaning, next to the new assessment tests. Both sets of tests need to sit in the same test project, and that matters.

The report tests seed sessions with calls like Assessment(Assessments.ROM_Elbow_Flexion_Extension, ...), Assessment(Assessments.Reaching, ...) and the stability entries. The short name Assessments is meant to be the global Assessments enum. These files live in namespace Tests.Reports. C# looks a simple name up from the innermost namespace outward: Tests.Reports, then Tests, then the global namespace. The new assessment tests go into Tests.Assessments, so the lookup finds that namespace under Tests before it reaches the global enum. Assessments.Reaching then names a member of a namespace, and the build fails.

I can think of three fixes. I could rename the new test namespace, but Tests.Assessments mirrors Tests.Reports and reads naturally, so I'd rather keep it. I could add a using alias in each report file. But the new test files already write global::Assessments.Stability_Assisted and global::Assessments.Precision_And_Motor_Control. Qualifying with global:: is explicit, needs no extra declaration, and matches that style. So I'm prefixing every enum reference in the report tests' session setup with global::. The dates, ROM values, reaching and tremor data, and StabilityEstimation arguments all stay exactly as they are. The only thing that changes is how the name resolves.

This file is not the only one. The other report test files that build sessions the same way need the same treatment, including the ones that use Rapid_Baseline and Stability_Unassisted. I still need to check the rest of the report tests, and any support code under the Tests namespace that uses the bare enum name, because they will probably break the same way. There is no new behaviour to test. The check is that the project builds and the existing report assertions pass with the same seeded data as before.